Several methods in the database access class hold their SQL text and placeholder lists in local variables with meaningless numbered names: sql1, sql2, param2, commandPart1 and commandPart11. The affected methods include the insert-with-identity helper, PutAction, DeleteArchivedActions, the action data reader, GetPatientFromIdentification and the preference reader. Readers must trace each variable to learn what it holds, and in PutAction the insert and update statements are easy to confuse. The names should say what each statement does. The SQL, the parameters and the order of execution must stay exactly as they are.

Today ExecuteInsertGetID keeps the follow-up identity query in sql2 and builds the comma-separated "?" placeholder list in param2. That list replaces @PARAMS in the caller's insert text. PutAction builds its insert statement in commandPart1 and its update statement in commandPart11. It then reuses commandPart1 for the separate PublicData and PrivateData updates. DeleteArchivedActions has sql1, which deletes the archived copies from [Action], and sql2, which deletes the link rows in [ArchivedActions]. The action data reader, GetPatientFromIdentification and the preference reader each hold their one query in sql1. None of the numbers mean anything, and "commandPart" wrongly suggests fragments that get joined together.

I only want to rename, so every new name has to be chosen without changing what runs. In ExecuteInsertGetID the method parameter is already called sql, so the identity query can't take that name and becomes identitySql. The placeholder string becomes param. That is close to the existing parameters array, so I need to check it doesn't clash with it or with command.Parameters, and that the Replace call and the loop both use the new name. For the single-query readers, plain sql is enough, once I confirm no other local in those methods already uses it.

In PutAction the insert becomes sql and the update becomes updateSql. I'll keep reusing sql for the two binary-column updates, as commandPart1 was reused before, so the control flow doesn't change. A separate variable per data column would read slightly better, but it adds declarations and moves the code away from a pure rename. The local p arrays stay scoped inside their if blocks and don't conflict with anything. The comment about how null and empty arrays are handled stays accurate. A null array skips the column update. An empty array is turned into null before GetDBValue, so the column is cleared.

In DeleteArchivedActions I'm naming the statements by their effect: deleteCopies and deleteLinks. The order matters and must stay the same. The first statement's subquery reads ArchivedActions to find which actions to delete. If the links were deleted first, the copies would be orphaned. The new names make that dependency easier to see, and the calls stay in the same sequence.

The broader alternative would be to restructure the SQL building, for example replacing the @PARAMS substitution or the string-concatenated IDs, since the code invites that. I'm leaving all of that out. Those are behavioral changes that deserve their own review, and mixing them into a rename would hide them. The SQL literals, the String.Format with its {0} placeholder, the parameter arrays and the DbType values all stay byte-for-byte the same.

Since nothing observable changes, the existing tests are the main check. They should still pass for inserting an action and getting its new ID back, for updating an existing action, and for writing and clearing the public and private data. They should also cover deleting archived actions, so both the copies and the links disappear. A focused test worth keeping or adding for PutAction covers three cases: a null array leaves stored data unchanged, an empty array clears it to NULL, and a new action gets a nonzero ID. Those cases touch the reused sql variable and the renamed insert path.